The request-header code in the networking layer has small bits of clutter: a stray doubled semicolon after the compression flag is set, and a temporary variable that is used only once when the token id is built. Clean these up without changing behaviour, so the code reads clearly.

When the header is prepared, the code sets header.supportsCompression from config.useCompression. That statement ends with an extra semicolon, which compiles as an empty statement but looks like a typo. Further down, when the token id is generated, the code stores DateTime.UtcNow in a local named now, then reads its Ticks once and never uses it again. Neither of these is a bug. They are noise that slows a reader down. I remove the extra semicolon and call DateTime.UtcNow.Ticks directly inside the concatenation.

The token keeps exactly the same format: listener type, uid and ticks joined by hyphens. DateTime.UtcNow is still read once, at the same point. The ping builder in another file has the same pattern, a local that is returned immediately, so I inline that too to keep things consistent. None of this changes behaviour, so existing tests of header encoding and token ids should still pass without changes.